The request classes build their URLs by asking the config service for keys written as quoted strings such as "NetworkServicesConsts.BaseUrl", not the real constant values, so lookups probably miss. Query parameter names are also hand-typed in every request. URLs should resolve correctly, and parameter names should be defined in one place.

In the send-email request, GetUrlInternal calls _ConfigService.GetValue with the literal text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.SendEmailEndpoint". That passes the constant's name as a string rather than the value of NetworkServicesConsts.BaseUrl. Unless the config happens to be keyed by those exact strings, base domain and route come back wrong. The same mistake repeats across the weather, field, note, notification, partner, token and verify-email requests, so I fix them all together. I reference the NetworkServicesConsts members directly and gather query names like "email" and "lang" into a shared constants class.

The main risk is that each new parameter constant must hold exactly the string the server expects today. Verify-email sends "code" for the pin, so that constant's value must stay "code" whatever I name it. A test should build the send-email URL with a stub config and check three things: the base and endpoint come from the proper keys, and the query carries email and lang under their expected names.